When the dispensation receipt for a convenio (here one with an empty convenio name in the header) is printed with several copies configured in `num_copias`, the barcode block does not come out the same on every copy. From the second copy on, the block keeps piling up, so later copies print the barcode more than once. Each copy should carry the barcode, followed by the dispensation code, exactly once. With two copies, the printed output should contain exactly two barcode blocks.

In the copy loop of the printing code, when `imprimieronBarras` is true, the barcode block is appended straight onto `strFactura`: the `@I@IMAGENBARRAS|` marker and the `codigoDispensacion` wrapped in `@C@TITULO|`. Then `fac` is set to that grown string. Because `strFactura` is never reset between passes, each later copy inherits every block appended before it. The string stored from the first copy has exactly one block, but later copies carry more. The comment above the code already admits this.

The fix is to stop mutating `strFactura`. Instead, `fac` should be built on each pass as `strFactura` plus the barcode block, so every copy starts from the same base and gets one block. I could instead strip the block after printing or reset `strFactura` at the end of the loop. Both are more fragile than never mutating the shared base in the first place. Something may read `strFactura` after the loop expecting the first copy's single block. If so, leaving `strFactura` untouched keeps it at the receipt body with no block at all, which is worth checking with a look at its later uses. The stale comment also needs rewriting to describe the new behaviour.

For the test, I set `DISPENSA`/`num_copias` to 2 in `tbl_tablas`. I build a header for convenio 2 with an empty convenio name and code `DSP62`, plus one detail line. I delete the EasyPrintDriver output file for the TM-H5000II printer, call `imprimirComprobanteReceta` with "S" and "CONVENIO T62", and assert the result is "OK". I then count occurrences of `@I@IMAGENBARRAS|` in the printed file, which should be exactly two: one per copy.